The members on the shared application object that are used all over the UI have unreadable names, such as the message-box service and the settings accessor. This makes call sites hard to read and maintain. These members should get clear, descriptive names, and every caller should be updated to match.

This call site shows an error or notice dialog. It does that by going through the application object's alert-service member, `__xx__x_x___xxx_xx_xx___`, and calling its message method `_____x___xxx__xxx_x__xx_` with two localized strings. The same pattern is repeated in many files. There are also confirmation prompts through `_xx_x_x_xx_xxxx___xxx_x`, settings access through `_x___xxxxxxx_x__xxx_xxx`, and the current main window through `DesktopMainWindow._x_xxxx_x__xxxxx__x_x_x`. None of these names say what they do, so readers have to trace each one. I'm renaming them to `Dialogs`, `ShowMessage`, `Ask`, `Settings` and `Current`, plus `IdleTime` for the idle-duration property.

The renaming is purely mechanical. The arguments and the encoded strings stay untouched, and so does the behaviour. The risk is a missed caller. Some calls are split across lines, and some go through a stored alias such as `alerts` in SelectAccountView, so a plain text search could miss them. I'll rely on the compiler to catch any reference I leave behind. No behavioural test is needed beyond a clean build.